NodeType.Research is currently just another name for SeparationClassificationCaptureActivity, so the two node types cannot be told apart. Research needs its own value, and server variables from activity-level classification groups must still be collected for separation/classification capture activities.

GetServerVariablesFromActivityLevelClassificationGroup builds a list of valid node types (Scan, DocumentReview, NormalData, Research, Composite) as shorts and uses it to pick the activities whose classification-group variables it gathers. Research is declared as equal to SeparationClassificationCaptureActivity, so the Research entry matches separation/classification capture nodes today. Once Research becomes its own value, 238, that entry would quietly start matching Research nodes instead. Capture activities would then drop out of the lookup, with no compile error to flag it.

The filter really means the separation/classification capture activity, so I name that member directly rather than keep Research. I am not adding Research as well, because Research activities probably do not carry activity-level classification groups. Other uses of NodeType.Research still need a check for the same hidden reliance on the alias. Stored node type values may also need a check if anything saved Research under the old shared number. A test should show that a process with a SeparationClassificationCaptureActivity node still returns its classification-group variables, and that a node of type 238 is not picked up.